The form that holds the custom reference equations grid for a race still builds its Close and Ok buttons from the Spirola button control in Base_Lib. That control family is being renamed across the solution. Until every form follows the new name, the project will not build cleanly or look consistent.

In this designer file, button_Close and button_Ok are declared as Base_Lib.UserControls.SpirolaButton and created in InitializeComponent with the same type. Base_Lib's user controls are moving to the Norvovik prefix, so NorvovikButton replaces SpirolaButton, and the other forms are being switched over in the same sweep. My fix is to change both the field declarations and the constructor calls to Base_Lib.UserControls.NorvovikButton. Everything else stays as it is: the layout calls, the DataGridView_ReferenceEquations_Custom grid, and the properties set later.

This is not a blind find-and-replace on the Spirola prefix. In other forms, SpirolaLabel_M moves to CYLADOR.UserControls and keeps its old name rather than becoming a Norvovik control. Of the Spirola controls, this file uses only buttons, so the only question is whether NorvovikButton has the same properties and events the designer code relies on. I still need to check that. The test is simple: the solution builds, and the form opens in the designer and at runtime with both buttons working.